In the draw method tests, locals such as the parameter dictionary and the temp-id list repeat their full generic type on both sides of the declaration. This is noisy and out of step with modern C# style. The declarations should use target-typed construction, with the test's behaviour unchanged.

In DrawsTurnsMovesAndStoresOneProfile, the dictionary d is declared as Dictionary<string, double> and then built with new Dictionary<string, double> plus an initializer. tempIds is declared as List<ulong> and built with new List<ulong>(). The type is written twice each time. Target-typed new() takes the type from the declaration, so the contents of the initializer (GBBGH, H1, W1, x, y, z, 北偏角, 右偏角) and the empty list stay exactly the same. I keep explicit types on the left rather than switching to var. Readers can then still see the types in a test that passes these values straight into the action delegate.

Target-typed new needs C# 9. Since other files are changing too, the project's language version probably already allows it, but that is worth confirming. The argument new Dictionary<string, string> passed inline to action stays as it is, even though the delegate's parameter type could serve as a target type there too. No new test is needed. The existing assertions on methodTextList, the single temp id and the stored DrawnObject still pin the behaviour.